The client request senders no longer match the protocol message IDs. The message-ID enumeration now follows a single naming scheme. The senders still use the old, inconsistent names, such as Zone_EQUIP_HERO_REQ, zoneLOGINSERVER_REQ, ZoneFEEDBACK_REQ and ListAccountRoleReq. Because of this the Game.Requests code probably no longer builds against the current protocol definitions.

Every request sender should use the current message IDs, with the correct request and response pair for each operation. Stale imports that are no longer needed should go too. Heroes, skills, fights, login and accounts must all keep sending and matching replies as before.

Each sender in this file calls MessageSender.SendRequest with a pair of ProtocolMsgID values, one request and one response, to build a ProtocolCSMsg. It then fills the message body with a typed request such as Zone_HeroEquip_Request or Zone_KillMonster_Request. The hero-equip, kill-monster, equip-hero-skill, upgrade-skill, set-fight-form, revival and update-beginner senders all use the older names, such as Zone_EQUIP_HERO_REQ/RSP and Zone_SETFORM_REQ/RSP. The other request files have the same problem, with a mix of casings and suffixes: Req/Rsp, _REQ/_RSP, and the odd Zone_SELL_ITEM_SELL_RSP. The protocol enum now uses one uniform MSGID_<area>_<operation>_REQUEST/RESPONSE form, so the old members are probably gone and every call site fails.

I could add alias members to the enum that keep the old spellings. However, the enum is probably generated from the protocol description, so hand-written aliases would be lost on the next regeneration. They would also leave two vocabularies for the same ID. Renaming at the call sites is mechanical and keeps the client in step with whatever the protocol defines.

The renaming is not purely textual, so I have to be careful. Several operations changed their wording as well as their form. Zone_EQUIP_HERO becomes the HEROEQUIPOPERA pair, Zone_EQUIP_HSKILL becomes EQUIPHEROSKILL, Zone_SETFORM becomes SETFIGHTFORM, and Zone_KILL_MONSTER becomes PVEKILLMONSTER. I will pick each new ID by the body type the sender fills. HeroEquipOpera inside Zone_HeroEquip_Request goes with the hero-equip-opera pair, and Zone_SetFightForm_Request goes with the set-fight-form pair. I will not guess from the old spelling. The request and response of a pair must come from the same operation, or the reply will be matched against the wrong waiter. I also still need to check that the numeric values behind the new names are the ones the server expects. A rename that quietly changes a number would break the exchange at runtime, not at build time.

The `using GameBase;` line at the top looks unused now. Nothing in these senders visibly refers to that namespace; the types come from GameProtocol and GameProtocol.CS. I will drop it, but only after the compiler confirms nothing else in the file needs it. In one sibling file CsvTable is also unused, so I will treat it the same way. If GameBase has been removed or reorganised, a leftover import would be a build error, not just noise.

This cannot stop at this file. Every class under Game.Requests that calls SendRequest needs the same treatment, including login, role listing and creation, activation-code binding, account registration and authentication, both PVE start/finish paths, feedback, and the bag operations like AddRepBlock and SellUserItem. The authentication path that sends through a given client still builds its message through SendRequest, so it needs the new pair too. Response handlers or dispatch tables elsewhere probably key on the response IDs and still need a look, as do any logging or debug maps keyed by the old names.

A test should check that each sender produces a message whose request ID and expected response ID are the intended pair for its body type. It should cover the renamed-wording cases in particular: hero equip, hero skill, fight form and kill monster. A plain build of the whole project is the first check, since any leftover old name fails to compile. After that, a round trip against the server for login and one zone operation would confirm the numeric IDs line up.